Several plot-and-table reports, among them the box plot, the lag/autocorrelation report, the histogram report and the mosaic plot, each repeat the same scaffolding. Each one sets a wait cursor, wraps its work in On Error GoTo, reads the variable list, shows message 997236 when no variables are chosen, and restores the cursor on every exit path. Each then threads a document, rulers, sections and a section count by reference through the shared table and picture writers. The copies are easy to get subtly wrong when edited. I want this shared lifecycle to live in one place while every report keeps its current output and messages.

Today BuildBoxPlot sets Cursor.Current to WaitCursor and turns on On Error GoTo Failed. It calls CellWriter.ReadVariables to get count and variables. If count is below 1 it restores the cursor, shows StringTable.GetString(997236) and exits. Otherwise it calls Chart, and the Done/Failed labels restore the cursor and call StringSplitter.ShowFatalError when something fails. Chart then declares document, rulers, sections and sectionCount. It calls PlotReports.Begin, WriteTable, WritePictures and Finish, passing that state by reference every time. The proportion-column, trend-test and mosaic reports carry nearly identical copies of both halves.

The cause is that PlotReports is a set of stateless helpers, so every caller has to own the report state and the error handling. I'll move both concerns into a PlotTableReport type. A shared Run method takes an action and handles the wait cursor, the fatal-error path and cursor restoration. A shared Variables helper reads the variable cell and shows the given message id, returning Nothing when no variable is chosen. An instance holds document, rulers, sections and the section count, and exposes WriteTable, WritePictures and Finish(panel). I could have kept the static helpers and only added a wrapper for the cursor and error handling. That would still leave four ByRef state variables in every report, and those are the part most easy to mix up.

Run takes a lambda, and VB won't let a lambda capture ByRef parameters. So BuildBoxPlot first copies cells and panel into the locals settings and owner and passes those in. Because arrays are reference types, Chart still writes the updated plot settings back into cells(PlotCell).Values(0), and the caller sees that change. Chart drops its count and variables parameters and reads them itself through PlotTableReport.Variables(..., 997236). It exits early on Nothing and derives count as variables.Length - 1. That matches the old 1-based array as long as Variables returns the same shape ReadVariables did, which I need to keep so. The existing range over count + 1 and the 1..count indexing stay valid.

One behavioural difference matters. The empty-selection check now runs inside Run, so Run must put the cursor back on a normal early return as well as on an exception. Otherwise the message would show with a wait cursor still set. Run should restore the cursor in a Finally block. procedureId and formType are still taken but barely used, and I'll leave the signatures alone because callers probably depend on them. The other three reports move to the same pattern. The mosaic report checks both group cells through Variables and reads its count column differently, so PlotGroups.Column probably needs adding or checking as well.

Once every caller moves over, PlotReports can probably be retired, but I need to search for any remaining users first.

A test should pin down four things. With an empty variable cell, message 997236 appears, nothing is written, and the cursor is back to default. With valid input, the table and pictures come out in the same order as before, and the edited plot settings persist in cells(PlotCell). An exception thrown inside the chart should reach ShowFatalError and still leave the cursor at default.